The debarred-entity update in the master proxy passes its arguments in the wrong order: the grid rows first, then the entity. Both the two-tier business-layer path and the service-client path should pass the entity first and then the grid rows. Otherwise the update call does not line up with the method it targets, so the proxy cannot be relied on to save debarred-entity changes.

Today the proxy calls UpdateDebarredEntity(strGridRows, vDebarredEntity) in both branches. One branch goes through bllDebarredEntity when TwoTier is set; the other goes through a fresh client from ServiceFactory.CreateMasterClient(). The target methods probably take the entity first and the rows second. If so, the call either fails to compile or quietly binds the values to the wrong parameters. I will swap the order in both branches so they stay identical, because the comment above says both paths should return the same shape. I should confirm the real signatures on bllDebarredEntity and on the generated MasterService contract before I make the swap. Other proxies are getting similar call-site fixes, such as ref versus out on getMinor and a dropped namespace prefix on the utility BLL classes. This looks like part of a wider effort to get the proxy layer to build against the current business layer.

I am keeping the per-call client creation as it is. That is a separate issue. A test should run both the TwoTier and the service paths with a known entity and grid rows. It should then assert that each path receives each value in the correct parameter and that the two paths return matching results.